In the module lessons dialog, a student added to the assignable list can show up wrong: the panel may display a different student, and the newly created draggable entry does not respond like the others do. Added students should appear correctly and behave like existing ones.

Right now the ItemAdded branch of the list-changed handler looks up the new student with studentDataTable[e.NewIndex]. But e.NewIndex is an index into the binding source's list, not into the table. Once the binding source is sorted or filtered, the two orders differ, so the wrong row can come through. I'll read the item from studentBindingSource.List at that index instead. That list usually holds DataRowView objects, so I take the item as a P_LIST_ASSIGNABLE_MODULE_STUDRow if it already is one, and otherwise cast its DataRowView.Row to that type.

Separately, AddStudent creates a new ModuleLessonsDraggableStudent and inserts it into the panel, but it never wires up its events. HandleEvents probably does this wiring for the initially loaded controls, so I'll call it in AddStudent before the insert. A test should add a row while the list is sorted and check that the right student appears at the new index. It should also check that dragging the added control works like it does for the others.